Two problems in the data adapter wrapper. First, when TableName is never set, the Fill calls on the MSSQL and Oracle paths hand a null table name to the provider, which fails. Leaving it unset should behave like the providers' own Fill and use their default name, "Table". Second, when a fill fails for any reason other than the missing-table case that is retried, the error reaches callers as a bare Exception holding only the message. They lose the provider exception type, its error number and the original stack trace. Callers need that information to diagnose and handle failures.

Today the Fill overloads that take the DataSet, either the internal _DS or one passed in, call _sqlda.Fill or _oracleda.Fill directly with tableName. When TableName has never been assigned, that value is null. The providers' Fill(DataSet, string) rejects a null srcTable, so the common case of not caring about the name breaks. I'll coalesce null to "Table" at those call sites, because that is the name the providers use when no source table is given. I'll also say so in the TableName doc comment, so the default is documented. I'm not changing the property to return "Table", because callers may rely on reading null to mean "unset". I'm leaving the OLEDB branches alone until I check whether they hit the same null path; they probably do, and they need a look.

The second problem is in the catch blocks of the overloads that retry with srctable on a specific error. Every other error is rethrown as new Exception(e.Message). That drops the SqlException or Oracle exception type, the error number, inner details and the stack. The existing comment admits this. A bare throw preserves all of that, and the retry path stays as it is. Wrapping the exception in a new one with e as the inner exception would also keep the data, but callers would still have to unwrap it to catch the provider type. A plain rethrow is the simplest and matches what callers expect from the underlying adapter.

Some callers may currently catch System.Exception and match on the message. That still works, because every provider exception derives from Exception. Callers that relied on the exact type being Exception are unlikely.

Tests should pin down three things. A fill with TableName unset produces a table named "Table". A non-retried SQL error surfaces as SqlException with its original Number. The retried missing-table path still succeeds.